StructConvert does not round-trip enums or decimals. An enum field reads back as a plain boxed Int32 rather than its enum type, and an enum with a non-int underlying type such as byte fails when written. Every decimal is written as zeros and reads back as a byte array. Both should survive ToBytes/ToStruct with their type and value intact.

The enum branch of the writer casts obj straight to Int32. That unbox only works when the underlying type is int, so an enum backed by byte throws. On the read side the Int32 is boxed unchanged, so a Color field or Color[] element comes back as an int and cannot be assigned or compared as the enum. I keep the int wire format: Convert.ToInt32 handles any underlying type when writing, and Enum.ToObject(objType, ...) turns the value back into the right enum when reading. Decimal writes 16 zero bytes and reads a 16-byte array. I write the four ints from Decimal.GetBits and read them back through the int[] constructor, so sign and scale are kept.

This also depends on byte-array writes no longer reversing the caller's array. That is handled in ByteBuffer_Writer and its tests. Here the tests should pin down a round trip of a class holding an enum array and a byte-backed enum, a top-level ToStruct(typeof(Color), ...), and a negative fractional decimal such as -1.5m.